The document status enumeration has collected several names for what appears to be the same state. One place says "editing", another "in work" or "entering in process". One says "none" or "not created", another "brak". One says "send" or "sent", another "delivered". Different screens and services pick whichever name they like, so it is hard to tell whether two checks compare against the same state. Only one name per state should be used, consistently across the desktop client, the import of branch reporting, and the server navigator. The visible behaviour, messages and icons must stay the same.

In the branch-properties import, the code uses three states under aliases. Before a target document's content is cleared, it tests `item1.DocStatus` against `DocumentStatus.Editing` and moves the document to `Editing` through `UpdateDocStatusCommand.Execute` if it is not already there. When no reporting set exists, the row gets `DocumentStatus.None`. The hint text for `ScatterAction.Replace` branches on `Editing` for the "В работе" message and on `Send` for the "sent to ФНС" message. Other parts of the project spell the same concepts `InWork`, `NotCreated`, `Sent`, `Delivered` and so on. The cause is alias drift in the enum, not faulty logic here.

I am settling on one canonical name per state: `InProgress` for the "В работе" state, `NotExist` for a missing document, and `Passed` for a sent or delivered one. I will switch every reference to these names rather than keep the aliases and add comments. Comments would leave readers guessing whether `Send` and `Sent` are really equal. The tree-container menu, the FSS status update, the icon switch and the server slot image mapping all move to the same names, so each state reads the same everywhere. In this file only the identifiers change. The nearby comment still says "Editing", and I should reword it so it does not point at a name that no longer exists.

The main risk is the underlying values. If the old aliases shared numeric values with the canonical members, nothing changes at runtime. If some of them were distinct values, this becomes a semantic change, because statuses stored in the database or passed to `UpdateDocStatusCommand` as the "from" status could stop matching. That still needs a look before the aliases are deleted. The same applies to switch statements that now list `NotExist` and `InProgress` together, where duplicate case values would not compile.

A test should check three things for the import. A document that is not yet in progress gets a status update to `InProgress` before its content is cleared, and one already in progress does not. A row with no reporting set gets `NotExist` and an empty doc id. The Replace hint picks the "В работе" text for `InProgress` and the "sent to ФНС" text for `Passed`.